When a lookup control's CodeTableName is switched to a different code table, the control keeps showing display text cached from the old table. Changing the table should drop the old text so that keys resolve against the new table.

Right now m_htTextCache maps key values, and whole ";"-joined key strings, to display text. Its summary says it is never cleared. The CodeTableName setter returns early when the name is unchanged. Otherwise it stores the new name and reloads TableInfo from CLookUpCodeManager.CodeManager.GetTableInfo, and per the setter's comment that also recreates the server object. The cache survives all of that. A key that also exists in the new table therefore comes back with the old table's text. That is the bug.

The simplest fix is to null m_htTextCache in the setter, after the equality check and before TableInfo is reloaded. The htTextCache property probably creates the table again on demand, but I still need to confirm it tolerates null. Clearing only on a real name change keeps the existing behaviour where setting the same name keeps the cache. I am not adding invalidation for server-side changes, so I will update the doc comment to say the cache is cleared only when CodeTableName changes. A test should do three things: resolve a key under table A, switch to table B where the same key has different text, and check that B's text is returned. It should also check that setting the same name again keeps cached entries.